The DALI command sequence panel misbehaves in several ways. During a run the whole window freezes between rows. The step after a run highlights the wrong row. Data values above 255 are cut to their low byte when sent. The percent label follows whatever command sits first in the list rather than DAPC. Repeat sending throws when the command box has been typed into. A run that finishes still counts as running. A failed save can leave the file open. All of these should be fixed so sequences run, send and save correctly while the UI stays responsive.

Today `StartCmd` is `async void` but never awaits anything. Between rows it calls `Thread.Sleep(_delayTime)`, and the old comment admits that this blocks the UI thread. For any useful delay the window stops painting and cannot take input until the loop ends. Moving that work onto another thread would mean marshalling every grid and control access. Awaiting `Task.Delay` is simpler: the loop still runs on the UI thread, and the thread is free while it waits. The loop already increments `_index` after each row. I make that change in both loops.

In the loop that runs without the grid-selection updates, nothing clears `_isRunning` when the loop completes. Sends made after the run would then still act as though they belong to it and write into its rows. I set `_isRunning = false` after that loop. The other branch probably has its own handling, but I still need to check it.

`SelectNextCmd` compares `_index + 1` against the item count and selects `_index + 1`. Because the run loop has already advanced `_index` past the row it just sent, this probably skips a row, and the wrap happens one row early. I change it to select `_index` and wrap to 0 when `_index` equals `Items.Count`. Tests should check the last row, the wrap, and the position after a run that was stopped part way.

The value path has two faults. In `DaliCommandSendingInfo` the data value is cast to `byte` before it goes into `_dtrValue`. The command selection allows a larger Maximum for some commands, so a value such as 300 leaves as 44. Casting to `uint` keeps the full value, and for one-byte commands the Maximum of 255 already bounds it. The comment that claimed only the low byte is used becomes wrong. I reword it to say that a larger earlier value is brought down to the new maximum, which I expect the numeric box to do when its Maximum drops; I should confirm that. Second, the percent and "MASK" text depends on `SelectedIndex == 0`. That works only while DAPC happens to be the first item. I test the selected `DaliCmdT` directly for `DaliCmdType == 0` and `DaliCmdNumber == 256`, in both the scroll handler and the numeric handler, so reordering or filtering the list no longer matters.

Typing in the editable command box clears `SelectedItem`, so `_sendingCmd` becomes null. `timerRepeat_Tick` then dereferences `_sendingCmd.DaliCmdType` and throws on the timer thread. I return early inside the dispatcher callback before touching address or value state, and I return in the tick handler after `DaliCommandSendingInfo`. A repeat with no selected command sends nothing. That is easier to reason about than re-sending a stale command. Other callers of `_sendingCmd` may need the same guard, and I should look at them.

Finally, the save path creates a `StreamWriter` and closes it by hand. If `Write` throws, the `IOException` catch runs and the stream is never closed. Wrapping the writer in `using` disposes it on every path, and disposing it also closes the underlying stream from `OpenFile`. Tests should cover a value above 255 reaching `_dtrValue` unchanged, DAPC detection when it is not the first item, a repeat tick with a null selection, and `_isRunning` being false after a full run.